In these list-page tests, tapping a row opens a record's form page, and the test carries on as soon as the page's Source matches. The page may still be loading. Going on to the map, or to another list, can then race that loading and make the tests flaky. Each test should wait until the opened form page has fully appeared, as a user would, before moving on.

Today, after a row tap, the tests wait only until the current page is a FormPage whose ViewModel.Source has the expected Id or Name. Right after that they navigate away: to ///MapPage in one test, to the imported-objects list in the other. Source is set early, though. The view model may still be refreshing and the first tab may not be built yet. Leaving in that window probably lets the page's appearing work run against a page that is already gone. That makes the failures intermittent and hard to trace.

A shared helper, Settled, is being added alongside. It waits until FormTitle is set and the first FormTabItemView in _viewSwitcher is initialized, then pauses briefly. I call it straight after each Source check, casting CurrentPage to FormPage. The wait above has already confirmed that cast, so it cannot fail. The helper asserts when the page never appears, so a page that really fails to load shows up as a clear failure, not a timeout later on.